The product list built on the Materialy table silently drops some products. Products with no matching group, or with no matching price-base type, never show up in listings or in lookups by key. The product's auto-produce setting is also not read with the rest of its columns. Every product should appear, with empty group and price-base fields where no match exists, and auto-produce should be available like the other product fields.

Today the constructor registers the links to Grupy and TypyPodstawCennika as bare equality predicates through AddJoinCondition: GruCechId to Grupy, StPodwBaz to TypyPodId, and Typ to TypyPodGuid. However the provider composes these, they act as required matches, so a product lacking either partner row disappears. I want them to become real LEFT JOIN clauses, with the Typ condition added to the ON of the TypyPodstawCennika join. I still need to check that the join-conditions string puts these fragments after the base table with spacing between them. While I'm in the column list, I'll add AutoProduce as a bit column next to Composed.

Because the joins now carry their own keywords, the shared WHERE building has to change too. When only the always-on hidden-products filter is active, it has to produce its own WHERE. When a filter is also present, the filter should come first and the always-on condition is ANDed after it. The lookup by key already writes its own WHERE, so it must turn a leading WHERE from the filter into AND. New products are stored hidden, so reading one back needs an instance built without the hidden filter. Tests should cover an orphan product appearing with null group and price-base columns, and a key lookup with and without a filter producing valid SQL. They should also check that a newly created product can be read back and that AutoProduce is loaded.